When a stored multiplex configuration is loaded through the remoting layer, some table assembly instructions are rejected with "Invalid table assembly instruction type". These are a NIT actual built from scratch, EIT actual present/following or schedule generation, and a TOT built from scratch. The new descriptors those tables carry cannot currently be turned back into the remoting descriptor model at all. Such tables should load with their first-loop, per-TS and TOT-loop descriptors intact, including every attribute resolution, so that configurations saved with them round-trip instead of failing.

Today the descriptor utility class in RmxRemotingMuxConfig converts in one direction only. It turns remoting AttrResolutionType arrays into MultiplexConfig.AttrResolutionType arrays and builds new-descriptor arrays from a descriptor collection. Nothing goes the other way. The table conversion code falls through to the MuxGeneralException branch for NitActualTableFromScratchType, EitActualTableAsmInstrType and TableAssembler.TotFromScratchType. Those instructions carry descriptors as stored NewDescriptorType values, and there is no helper to rebuild them into a DescrCollection such as Nit1stLoop, the per-TS Descrs, or the TOT Descrs.

I'm adding two static helpers that mirror the existing ones. ConvertDescrs takes a ValueType[] and a target DescrCollection. It casts each element to NewDescriptorType and adds a DescrType built from tag, tag scope, private data specifier, insert mode, a cloned copy of m_gDescrData, and the converted attribute resolutions. Cloning the byte array keeps the new collection from sharing a buffer with the stored config. The element type is ValueType[] because that is how the stored instructions hold their descriptor arrays, so the cast sits inside the loop. A null input array returns with nothing added, which matters because the NIT loops and foreign/native TS descriptions may be absent. The second helper is an overload of ConvertAttribResolutions taking MultiplexConfig.AttrResolutionType[]. It maps each subtype to its remoting counterpart: service, TS, network, component (to CompAttrResolutionType) and elementary stream (to EsAttrResolutionType), copying the selector and bit offset/length fields. Null gives null, matching the reverse direction. An unknown subtype throws MuxGeneralException with "Invalid attribute resolution type" rather than quietly dropping a resolution.

I'm choosing an overload over a differently named method. Callers then read symmetrically, and the parameter types already tell the two directions apart. Putting the helpers in the descriptor utilities instead of inline in the table converter lets the NIT, EIT and TOT paths share them. The type dispatch uses an if/else chain of `is` checks. The order probably doesn't matter much, but if any of these types derive from one another, a base type checked first would catch the subtype, and I should check that in the class hierarchy.

The table converter then needs the new branches, and it calls these helpers. Tests should round-trip descriptors through both ConvertAttribResolutions overloads for every subtype and compare the fields. They should confirm that a null descriptor or resolution array yields no entries or null, that the descriptor bytes are copies, and that an unrecognised resolution subtype raises the exception.